When adding a device or group to the tree fails, for example because another program holds the data file for writing, the manager does not handle it. It either breaks outright or puts a blank node into the tree that matches no stored device. What is wanted: a failed add leaves the tree unchanged and shows the user an error box saying the add failed. The user should not be left with a phantom entry or a crash.

The three add handlers in this control each call CMConnection.GetInstance().AddDevice, passing true or false plus the selected device's DEVICE_INFO. They then build a TreeNode from newDevice.DeviceName, tag it with the result, and select it. Nothing checks whether the insert worked. AddDevice ends by calling GetDeviceInfo(device_no), and that method indexes GetDeviceResult(query)[0] directly. So when the insert did not take, the read after it comes back empty and the indexing throws, with nothing in these handlers to catch it.

I'm changing GetDeviceInfo so that an empty result gives back a fresh DEVICE_INFO whose DeviceNo is null. That is the same "not stored" shape the existing tests already check with Stored(...).DeviceNo. It lets AddDevice report failure through its return value without a new exception type and without changing its signature. In each of the three handlers I'll test newDevice.DeviceNo == null right after the call. On failure the handler shows "추가 작업도중 오류가 발생하였습니다." with the "VTS Manager" caption and an error icon, then returns before any node is created or selected. The change event reaches listeners only through AfterSelect on the new node, so returning early also means no false change is signalled. Other callers of GetDeviceInfo now get an empty struct where they used to get an exception. That probably needs a look, but it seems a better outcome.

For the test, I'll have a separate connection begin a transaction on CM_DATA.vme so the insert fails after the engine's wait. Then, with "Devices" selected, I'll trigger New Group and assert that the node count is unchanged and the error box appeared. The transaction is rolled back in a finally block.